Level1 lets a blast catch the civilian or the police man only if a test first moves one of them next to the barrel, so the level as laid out cannot fail that way. Players should be able to blow up both with one shot. Shots into water should show a water impact. The script harness should also report a missing object by name, not crash.

Today ABlastThatCatchesACivilianOrAPoliceManFailsTheMission is a Theory run once for "Civilian" and once for "PoliceMan". Each run moves that person to Barrel's position plus (3, 0, 0), turns 200, fires twice and checks that the person's Animator is disabled. That proves the blast logic works, but not that the real level can be failed this way. I'm adding a second OilTank barrel, Barrel2, at Ahead(-57.5, 25, 0.8), which is probably between the civilian at -50 and the police man at -65. The test becomes a single Fact that turns -287 toward Barrel2, fires twice, and asserts that both Animators are disabled before AssertWrongKillFailed. If either person is out of the blast radius, the test should fail. I'm also adding a "Water" box under the Level1 layout.

In the impact test, after the dirt hit, I turn 450 twice and fire, and expect impactWater2(Clone). I split the turn into two steps, probably because a single Turn call may be limited. I still need to check that the shooting code spawns that prefab for the water's tag, and that the shot does not hit a barrel first. In the harness, send and show currently call GameObject.Find and get a null object when the name is wrong. Before they run, I check whether a second word exists and the object is missing from the scene, and if so I print "no object NAME in the scene". A bare show still works because of the length check.